Each entry in the user's action history keeps a full snapshot of the good: its JSON, state, face, layer, position, scale and rotation. Only the kind of action and the object's name are wanted. The snapshot fields make records heavy and misleading. The layer value, for one, comes from the `type` argument.

Today the recording method in HistroyRecodMgr builds a HistroyData with type set to ((int)kind).ToString() and objName. It also copies json, state, face, pos, scale and euler, and it fills layer from `type`. The header says layer is the good's layer code, which probably is not what that argument holds. The json field holds a live JsonData reference in every record, so those objects stay alive for as long as the history grows. I plan to cut HistroyData down to type and objName and update the header comment to match. I could fix the layer assignment instead, but that only makes sense if something reads these fields.

Before I do that, I need to check every reader of HistroyData in the rest of the project, such as undo or any code that saves or loads the history. I also need to decide whether the method's extra parameters, and the callers that pass them, should go too. A test should pin down that adding a good records type "0" with the right objName, in order, oldest first.